The post-auction status page for admins checks for a logged-in admin only on its first load. Postbacks, such as button clicks after the session has expired, run without that check. The page should send any request without an admin session to the admin logout page, on first load and on postback alike.

Today Page_Load reads the AuctionId query string first. Only inside the !IsPostBack branch does it look at Session["adminid"] and redirect to adminlogout.aspx when it is null. On a postback that check never runs, so event handlers can fire with no admin session. Also, because the query string is read first, a request missing AuctionId throws before the session check is reached. I want to move the null-session redirect to the very top of the try block, ahead of the query string read and outside the IsPostBack test. The first-load branch then just calls GetPurchaseOrder, GetTimeStamp, GetPostAuctionStatus, GetBidRank and GetPostStatus with no else.

I'm keeping the check inline rather than moving it into a base page, because only this page is in scope. One thing to look at: Response.Redirect with no second argument ends the response by throwing inside the try. The existing catch handles that, and I need to check that it doesn't log or show it as an error. A test should confirm that both a first load and a postback without adminid land on adminlogout.aspx, and that a valid session still loads the data.